Expanding or collapsing the menu groups and the panels in the main form crashes the program when it runs under Mono. The slide animation that moves and repaints the group boxes runs on a background thread while the form's own thread is also drawing, and Mono does not tolerate controls being touched from two threads at once. Clicking a menu button should expand or collapse its group as it does on Windows, with the same button colour changes and return values, and without crashing. The automated tests that toggle these groups should keep passing.

Today ScrollButton sets TempGB and GroupBoxID, and in the compress branch assigns GB a ThreadStart for CompressThread, CompressThread2, CompressThread3 or CompressThreadStats. It then creates Trd directly from GB, sets a priority and starts it. So the animation method itself runs on a worker thread and moves and repaints the group box from there, while the caller carries on and sets the button's BackColor and ScrollStats on the form's thread. ScrollComp and ScrollCompPlate in the other partial file work the same way with ExpandThread4/5 and CompressThread4/5. That is cross-thread control access, which Windows Forms on .NET often lets slip by, but under Mono it brings the program down.

The cause is that the control work runs off the form's thread, so the fix is to make it run on that thread. The smallest change that keeps everything else in place is to leave the thread creation as it is but have the thread body call the form's Invoke with the same delegate. GB is already a parameterless ThreadStart, so Invoke(GB) accepts it directly. In the other file the methods are passed with AddressOf, so they need wrapping in a MethodInvoker. The Priority and Start calls, the visibility set before the start, the colour changes and the return values all stay as they are. I also update the summaries of ScrollButton and ScrollComp to say the animation now runs on the form's thread and why.

I could call the animation methods straight from ScrollButton, or rework each one to marshal every step. The first would run the whole animation before the colour changes and before the function returns. That reverses an order the comments in ScrollComp rely on: the function returns before the animation ends. The second touches every animation method. With a worker that only calls Invoke, the worker blocks until the form's thread is free. Because the caller is still inside ScrollButton on that thread, the animation runs after the function returns and the message loop picks it up. So the colours change first and the return stays immediate. I keep the plain Thread instead of BeginInvoke so the shape of the code stays as it is.

Several edge cases follow. Invoke needs the form to have a window handle, or it throws on the worker thread. In normal use the form is shown, but in tests it may not be. While the animation runs on the form's thread, the form probably cannot handle other input, depending on how the animation methods pace themselves; that needs a look. ScrollInProgress is still reset by each animation when it finishes, so the guard against overlapping toggles should behave as before, only later relative to the return. If the form closes while a worker is waiting, Invoke will probably throw, and I should check whether that can happen in practice.

Beyond this file, the ScrollComp and ScrollCompPlate paths need the same treatment, or Mono will still crash on panels 11 to 13 and the plate panel. The test helper NewForm in EventJoinTests already forces the TabControl1 handle. It also has to force the form's own handle, so work passed to Invoke can run.

A test should create the form with its handle, toggle a group through ScrollButton and through ScrollComp, and let messages be processed. It should then check that the group ends expanded or collapsed as expected, that ScrollInProgress returns to False, and that the button colour matches the state. Ideally it also checks that the animation ran on the form's thread.